The smart-programmer end-to-end test covers connecting the programmer, reading the decoder and disconnecting when the page is left. It never checks the Update toolbar action, which should flash the database's firmware through the programmer. A regression there would go unnoticed, so the flow needs covering.

Right now the test connects the simulated SmartProgrammerDevice, reads values through the decoder (including the paged read that should return 7), confirms the device mode returns to ModeOff, and then sends SendDisappearing to check that SmartProgrammer is cleared and Update is hidden. The Update toolbar item is only checked for being hidden after the page goes away. Activating it, which should flash firmware from the database through the programmer, is never exercised. I want to cover that while the programmer is still connected, so the step belongs right before the disappearing step.

I activate page.ToolbarItemUpdate through IMenuItemController on the main thread, the same way other UI actions go through OnMain. Then I wait with Until. Flashing can be slow, so I give it a limit of 60. I also check more than that some firmware landed. Decoder.Firmware must be non-null, the decoder must no longer be in the bootloader, and the view model must be idle again, with CanWriteToDecoder true and IsBusy false. That catches a flash that gets stuck in the bootloader, and a UI that stays busy.